The neighborhood and bounding-box code in CadSync no longer builds against the reworked shared types. Matrix elements and the fields of attribute entries in the references dictionary are now reached differently, and this file still uses the old accessor style. There is also a real bug. The check that decides whether an NX-authored part file supplies its own 3D bounding box reads an item property with an empty name, so it probably never succeeds and NX parts with 3D data fall back to the default box. I want the file to compile again and NX parts flagged as having 3D data to use their own bounding box.

The file builds oriented bounding boxes for neighborhood elements. Each element gets a center and half-size from its bounding min and max. Its three axes are copied out of the first three columns of its Position matrix, and its center is taken to world space by multiplying with the upper 3×3 of Position and adding column 3. Two separating-axis style tests then fill a rotation matrix and an absolute-rotation matrix from the candidate's axes and compare projected extents. One rejects on any separating axis; the other rejects whenever the candidate is not fully inside the selected box. All of this goes through Matrix.A(i, j) to read and Matrix.A(i, j, value) to write. Entries in the references dictionary are read through Attribute(), Mapping(), Label() and Identifier() called as methods.

The shared types have moved on. Matrix now exposes its cells through a two-dimensional indexer, and AttributeEntry exposes Attribute, Mapping, Label and Identifier as properties. That is why this file stops compiling. The sibling files in PdmActions and Mappings are being brought in line with renamed session and mapper APIs in the same pass, and this file has to match the new shapes too. I am not adding a compatibility shim that brings back A(...) on Matrix. Keeping two ways to reach the same cell invites drift, and the indexer reads closer to the math in the SAT code.

The translation has to be mechanical. Every read A(r, c) becomes [r, c] with the same row and column order. Every write A(r, c, v) becomes the assignment [r, c] = v. I have to keep the argument order exactly, because the SAT tests index absRotation both as [k, axis] and as [axis, k]. A transposition slipped in anywhere would quietly change which axes get tested. The same goes for the cross-product axes built from (row + 1) % 3, (row + 2) % 3 and (column + 1) % 3, (column + 2) % 3, and for the 1E-10 epsilon added to each absolute entry. None of that should move. In the reference-expansion branch, CurrentItem() is still reached through a cast of Attribute to PdmNodeBase. The NeighborhoodElement constructor still gets the label and identifier, now read as properties.

The functional bug is in the useOwnBoundingBox decision. The condition checks that authoring_tool equals "NX". It then calls GetItemProperty("") twice, null-checking and comparing to "1". A property with an empty name is almost certainly never set, so the flag stays false. The intended property is pwbnx_has_3d, the marker that an NX file carries 3D geometry. I keep the existing null-then-Equals pattern so a missing property still short-circuits to false rather than throwing.

Other call sites in the project that still use Matrix.A or the method forms on AttributeEntry will break the same way and need the same treatment. I still have to search for them. I should also make sure nothing else relies on the empty-string property lookup.

For tests, the SAT results must be pinned down before and after. That means overlap and containment for axis-aligned boxes, for boxes rotated about one axis, and for a case that only an edge-cross axis separates. The world-center computation should produce the same values for a Position with a non-trivial translation column. For the bounding-box flag, an NX part with pwbnx_has_3d set to "1" should take its own box. The same part with the property missing or set to another value should not, and a non-NX part with the property set to "1" should not either.